Pinch-zooming the map is far too sensitive: the slightest spread of two fingers jumps it straight to maximum zoom, so there is no gradual zoom in between. Pinching should zoom smoothly, a little at a time. A map smaller than its view should stay centred rather than drift.

PinchZoom subtracts delta times ZoomSpeed from the current scale. Here delta is the previous finger distance minus the current one. With ZoomSpeed at 0.5, fingers moving 100 pixels apart add 50 to the scale. Even a two-pixel spread adds a whole unit, which blows past MaxScale (1.7), so the clamp is all the user ever sees. I'm dropping ZoomSpeed to 0.005, so 100 pixels adds 0.5 and a two-pixel-per-frame pinch moves the scale in small steps. I'm keeping the subtract-and-clamp formula and updating its comment to the new numbers. The field is public, so any value set on the component in the inspector probably overrides this default and still needs a check.

AdvancedScrollRect.ClampScroll also needs fixing. It computes maxDif as half the content size minus half the viewport size. When the content is smaller than the viewport, that goes negative, for example -100 for 400 in 600. Clamping against a negative limit pushes the content off centre. I'm flooring maxDif at zero on each axis so small content rests at 0. The test should drive a slow two-finger pinch on the map and assert that the scale lands between 1.01 and 1.1, not at the maximum. It should also assert that the content's anchoredPosition stays at zero.